In CustJoint's setup, the local variables that hold the joints fetched from child 0 have unclear names: childrenjo, childrenj and childrenj2. A reader cannot tell which holds all Joint2D components, which holds the hinges and which holds the springs. They should be renamed so the re-anchoring code is easy to follow, with no change in behaviour.

Setup currently fetches three component arrays from transform.GetChild(0). The first is every Joint2D, and each gets connectedBody = rb. The second is every HingeJoint2D and the third every SpringJoint2D. For each hinge and spring, connectedAnchor is set by taking the joint's anchor into world space through the child and then back into this transform's local space, so nothing jumps on start. The names childrenjo, childrenj and childrenj2 say nothing about which array is which. The hinge and spring loops are otherwise identical, so a misread name could easily lead someone to edit the wrong one.

I'll rename them childJoints, childHinges and childSprings. The loop variable jo stays as it is. I'm not merging the hinge and spring loops: that would be a bigger change than this cleanup needs. Hinges and springs are also Joint2D, so they appear in both the first array and their own. That stays the same. These are locals, so no other code should be affected. Nothing new needs a test. A quick check in play mode that jointed parts don't jump on start is enough.